Item locations in the catalog only work for Windows drive-letter paths. The code assumes every local path begins with a two-character drive such as "C:". On Unix-style paths like "/tmp/...", the computed local directory, relative subdirectory and remote path come out wrong, so backed-up records cannot be located or rebuilt correctly. Local directory and full remote path should come out right for any rooted path, whatever the length or form of its root, so that backup and catalog lookup work off Windows too.

Today the item drive is the first two characters of `Directory.GetDirectoryRoot`, and the relative subdirectory is whatever follows character 2. That is only right for "X:" roots. On a Unix path the root is "/", so the two-character slice runs past the end of that one-character root and throws. For folder items, the parent subdirectory is built by splitting on the separator with empty entries removed. That drops the empty leading segment that stands for "/", so the rebuilt directory loses its root. I'll keep the whole root string and slice by its actual length instead of a fixed 2. That handles "/", "C:\" and probably longer roots such as UNC shares.

For folders I'll split keeping empty entries and drop the last two parts. The leading empty segment keeps the root, and the trailing empty segment from the separator-terminated folder path goes away along with the folder name. This probably relies on the folder's local path always ending in a separator, which I should confirm. When appending the subdirectory to the remote path, I'll trim separators at both ends rather than chopping only the last character. Otherwise a subdirectory now starting with the root separator would produce a doubled separator.

One side effect: on Windows the drive becomes "C:\" instead of "C:", so the relative subdirectory no longer starts with a backslash. Any other code that reads `itemDrive` or that relative subdirectory needs a look. A test should check `GetPath`, `GetDirectory` and `GetFullPath` for a file and for its parent folder under a temp directory. The directory should keep its root and its trailing separator, and the remote path should be the bucket and can prefix followed by the local path.